A boost that costs more than one token behaves wrongly when the player holds some tokens but fewer than the cost. In that case the popup should still treat the boost as unaffordable with tokens. It should offer it for gems instead and leave the player's tokens untouched. Today only a token count of zero leads to the gem offer.

In PopupBoostSystemController the token check reads the player's amount with GetInGameCurrencyAmount(boost.currencyName). It shows the boost icon and the gem popup only when that amount is exactly zero. Any other amount goes to the else-if, which calls SpendInGameCurrency with boost.currencyCost. With a cost of 2 and a stock of 1, the zero check is skipped, so the gem offer never appears. What the spend call then does with too few tokens I still need to look at. Either way the player doesn't get the gem path the design intends. The real condition is "has fewer than the cost", so I'm changing the comparison to hasNumberOfPoints < boost.currencyCost. That keeps the zero case for the usual cost of 1 and also covers higher costs. An amount equal to the cost still takes the spend branch.

For the test, I copy the resources and patch theClaw.json so boost_speedup costs 2. The profile has 20 gems, SPEEDUP unlocked, one boost_speedup token and an egg in slot 0. The test opens the boost, buys it, and then checks several things. It asserts the BOOST_SPEEDUP_PURCHASED analytics event with gemscost=3. It checks the premium currency shows 17 and the free-boost counter still shows 1. It also checks that no exception is logged.